Once a sight is fitted to a weapon, the weapon keeps reporting that it has a scope. This stays true even after the sight is set to "None" or all parts are cleared. The scope flag should match what is actually fitted, so scope-dependent behaviour stops for weapons with no sight.

Right now `hasScope` is set to true in the `WeaponPartType.Sight` case, just before `AddPart`. Nothing ever sets it back to false, and the comment there says so. There are two ways to lose a sight. One is the "none" path in the add logic, which destroys `parts[partToAdd]` and removes the key. The other is `ClearParts`, which calls `parts.Clear()`. Neither touches the flag, so it goes stale. The fix is to clear `hasScope` in both places. In the removal branch, I guard it with `partToAdd == WeaponPartType.Sight` so that removing a muzzle or another part leaves it alone. I also update the comment.

I'm keeping the flag rather than deriving it from `parts.ContainsKey(Sight)`, because other code may read or set `hasScope` directly. Deriving it would need a wider look at those callers.

Tests should check that `hasScope` becomes false after a None sight and after `ClearParts`. They should also check it stays true when a different part is removed while a sight is fitted.